Several scripts refer to the camera's view modes by name through CameraController, such as its aerial, sketch, VR, preview and area modes, plus a nested SofaStatus area value. CameraController defines none of these names, so those scripts do not compile. The names should resolve to the correct mode values.

CameraController keeps the current view in an int, modeStatus. Its helper properties compare against bare literals; for example, areaMode is true when modeStatus == 5, and is2DMode combines sketch, preview and area. Other code expects named constants on the controller, including a nested SofaStatus.onAreaMode, under several spellings. Because none of them exist, the build breaks. I will add them as const ints that alias MenuHelper's mode constants, not new literals, so the menu and the camera share one set of values. The ModeState enum would need casts against an int field, so I am not using it here.

I still need to confirm that MenuHelper's AREA_MODE is 5, matching the literal that areaMode uses, and that its preview and sketch values match the other literals. The callers also need checking. A test should check each alias against its MenuHelper value and confirm that areaMode is true when modeStatus equals the area constant.